The tests that build constructions, alignments and point groups in a building each do it their own way. Some import a temporary text file just to get points. Some put points into a bucket by wrapping each toy in a fresh Cubby. Others copy holders the way the copy command does. These near-duplicate helpers are spread across several test classes and have started to drift. The tests should set up a building the same way the real commands do, through one shared set of helpers. That way every fit test starts from the same inputs a user's actions would produce.

In this test class the setup goes a long way round. The Points helper makes a point group, formats each point as a "P{i},x,y,z" line and runs the whole file import to create them under that group. Import has three overloads, and one of them exists only to thread a parent Cubby through to ImportFile. The best-fit alignment test and the plane test then fill buckets with `AddChild(new Cubby(p))`. That is not what CopyCommand or CreateConstructionCommand do: they copy the selected holders into the bucket. So these tests don't go through the same path as the user's actions. SlotJoinTests already has its own AddPoints, Copy and AddConstruction that follow the commands properly. ConstructionMethodTests has yet another Build that adds loose points to the data node and wraps them by hand.

I want one place for this, and FitTestData is the natural home. Every one of these classes already calls FitTestData.InstallBootstrapperProviders, and it already holds the shape generators that produce the points. I'll move the instrument creation, the point group creation, the holder copy through CopyCubbiesTracker, and construction-then-copy-then-sweep into it as static helpers. Each helper takes the building as its first argument, because SlotJoinTests keeps a building in a field while the others make one per test. I'd rather do this than keep the SlotJoinTests instance methods and make the other classes inherit from a base fixture. A base class would tie unrelated test classes together just to share four small functions.

With Points gone, nothing here passes a parent to Import any more. Every remaining call either imports into no parent or only supplies options. So I'll collapse it to two overloads: one with lines only and one with options and lines. ImportFile always gets null as its parent. The measurement-import test just loses its explicit null argument. The file-import tests stay untouched, so file import itself keeps its coverage. Only the fit tests stop using it as a way to make points.

The alignment test keeps its shape. The instrument comes from the shared helper, the nominal and measured groups come from the shared point adder, and the buckets are filled by copying holders instead of wrapping toys. The plane test shrinks to a single construction call on a fresh building with points from OnPlane on the tilted frame. Because the points no longer come in through an import into a Measured group, the name PlaneFitFromMeasuredPointsStopsAtTheLicenceCheck overstates the setup. I'll rename it to say it fits from points.

Copying holders is probably not identical to wrapping the toy in a new Cubby. The copy may carry a different parent link or reference, and the compute engine could see the inputs differently. I need to check that the sweep still finds the copied points as construction inputs. In ConstructionMethodTests the points now live in a named group rather than directly on the data node, and those fits should still behave as before. SlotJoinTests will switch to a static import of FitTestData so its call sites stay short, and it drops its private copies.

The existing assertions are what should pin this down, unchanged. The plane construction must still report Strings.GeometryFitFailed with an invalid actual plane. The best-fit alignment must still leave the instrument transform and the working frame as they were. The slot, GD&T and torus tests must keep their fitted results. Since the shared construction helper now backs every fit test, a cone fitted from points alone would also be a useful new case. It would check that the PrizMetrik path seeds from the points without a nominal and recovers the 40 degree included angle, the axis and the origin.